SkinnedMeshData carries its own private recursive search for bones by name, which duplicates a depth-first hierarchy search that AnimatorExtensions already has. Keeping two copies invites them to drift apart. Bone and root-bone lookup should use a single shared implementation and behave the same as before.

Today SkinnedMeshData resolves each entry of Bones, and RootBone, through a private static Find on animator.transform. Find returns the root itself if its name matches, otherwise it recurses through the children depth first and returns the first hit, or null. AnimatorExtensions has a private FindInHierarchy that starts the same way, checking the transform's own name first, and is probably the same depth-first walk. I want to remove the copy, not keep it and add another helper. So I will widen FindInHierarchy from private to internal, document it as depth-first and including the transform itself, and call it from both places in SkinnedMeshData.

Before deleting Find I still need to read the rest of FindInHierarchy to confirm it visits children in the same order and returns null on a miss. Duplicate names then keep resolving to the same transform, and missing bones still come back null. A test should build a small hierarchy with a duplicated name and a missing name. It should then check that the bones array, including the root-bone match on the skeleton itself, resolves exactly as before.